Many popup frames, the guild activity panel among them, each carry their own copy of the close-button and Android back-key handling. This is repetitive and easy to get wrong in new frames. Closing should behave the same everywhere without every frame re-implementing it.

Right now GuildActivityFrame hooks btn_Close to a private OnClose that calls CommonUIManager.Instance.HideTop(). It also overrides Update to call OnClose when Escape is pressed while UIBackEventFlag equals AndroidBackKeyFlag.CLOSE_UI. The same block is copied into a dozen frames. Some copies use HideTop, others call HideUI with their own frame ID, and some assign onClick with = instead of +=. I want one helper on IFrame, CloseBy(button), that wires the button and the back key in a single place. Each frame's Start or OnLoad then just calls it. That beats adding a virtual OnClose override per frame, because the duplication itself goes away.

Some things need checking. The helper has to close this frame even when it isn't the top one, which matters for the frames that used HideUI with an ID. IFrame.Update has to keep handling Escape once the per-frame overrides are gone. Frames that relied on = replacing existing handlers need a look. A test should confirm both the button and Escape close the frame exactly once.